The QAQC code compares quality function IDs against bare numbers such as 7, 5, 4 and 1. These appear in the derived-calculation code generator, the data and definition repositories, and the web controller that validates equations. Nobody reading a check like `QualityFunctionId == 7` can tell it means the time source monitor without a comment or a database lookup, and the same number is repeated in many places. These checks should use named, typed values for the quality functions and the external-time data field position, so each condition is readable. Behaviour must stay exactly the same.

The code generator builds C# source for derived QAQC calculations, and it branches on `QualityFunction.QualityFunctionId` or `QualityFunctionId` all the way through. A value of 7 picks out the time source check. It makes a `DoubleObservation` field for the external time input and a `System.Timers.Timer` per definition, it is skipped during state construction, and it reads an offset through `CheckValue(out offset)`. A value of 5 picks out custom equations, which get a `_calc_` method, a `...State()` object and a `_result_` variable. A value of 4 picks out timeout checks. A value of 1 changes how the severity argument at parameter position 2 is quoted. None of these numbers carries a name, so the meaning of each branch lives only in comments or in the reader's memory.

The code already has an enum in use for a closely related case, `QualityInputCategories`, cast to int for comparisons such as `TimeoutDuration` and `TimeServer`. I want to follow the same pattern and compare against `(int)QualityFunctions.Timesource`, `.Custom`, `.Timeout` and `.Sync`. A set of private constants in each file would be the other option, but the IDs are shared by the generator, both repositories and the web controller. A single enum keeps them in one place, and it matches how input categories are handled already. Casting to int keeps every comparison's type and value unchanged, and the query on `quality_function_id` should translate the same way because the cast is a constant. I also want to name the data field position 2 used for the time source's external time input as `DerivedDataFieldPosition.ExternalTime`, in the check that decides whether to declare the `DoubleObservation` field.

The enum values must equal the existing IDs exactly: Sync 1, Timeout 4, Custom 5 and Timesource 7, with ExternalTime 2. If any one is off, the generated code changes without any error: the timers, the state objects or the quoting would land on the wrong definitions. I will check these against the quality function rows in the database before relying on them. A mistake in Custom is the worst case, because it would stop `_calc_` methods from being emitted and break compilation of the generated class.

Some literals probably still need a look. The time source branch that picks the offset data field still uses `DataFieldPosition == 2`. It probably means the same position as ExternalTime, so it should be confirmed and possibly named the same way. The Sync branch compares `ParameterPosition == 2`, which is a parameter position rather than a data field position, so it should not be folded into the same enum without checking. One repository comment says that new time source checks are created "with the same id" as the ones selected. The creation code should therefore use the same named value, or the two could drift apart.

Beyond this file, the data repository filter for future-time definitions, the definition repository query for system time source checks, and the web controller's equation validation check all compare against the same raw numbers. They need the same replacement so that no bare 7 or 5 is left behind. The comments that explain "function id 7" become mostly redundant, but they are harmless.

For tests, the strongest guard is a check on the enum values themselves, plus generating code for a small evaluator that has one definition of each function type. The output should be identical to before: a timer for the time source, a `_calc_` method and state for the custom equation, a timer handler for the timeout, and the quoted second severity argument for sync. The web controller should still flag custom definitions whose equation fails `ValidateEquation()`.